In the firmware update dialog routine `FirmwareBox`, the local variable that holds the master controller's bootloader version metadata is misspelled `masterVersionMata`. Its counterpart for the slave is spelled `slaveVersionMeta`. The typo makes the method harder to read and search, and it invites new code to repeat the wrong spelling. The variable should be spelled consistently as "Meta" everywhere it is used in this method. The dialog's behaviour, wording and layout must stay exactly as they are, because this is a readability cleanup only.

`FirmwareBox` looks up bootloader metadata for the master and the slave architectures through `Model.Bootloader.Versions.GetVersionData`. If an architecture is `Architecture.undefined`, the local is set to null. The method then picks the newer of the two to fill `meta`. It builds a version line per architecture from `mt.Data.master` and the metadata's `Version` and `crc`. Last, it adds an italic description chosen from `Description` by the current UI language, falling back to "en". The master local is named `masterVersionMata`, while the slave local is `slaveVersionMeta`. The mismatch is only a spelling slip, but the name recurs many times in a long method, so it is noticeable.

My plan is a plain rename of `masterVersionMata` to `masterVersionMeta` at every use inside the method. That includes the declaration, the selection logic, the version-string formatting, the description lookup and the separator checks. The name is local to this method, so nothing outside it can refer to it. I don't need to touch callers, the `Model.Bootloader.Meta` type, or any resources. A wider tidy-up is tempting, for example merging the master and slave description blocks, or the redundant `else if` branch that assigns `meta` to the value it already holds. I'm leaving all of that alone so the change stays a rename with no behavioural risk.

The one real hazard is a partial rename. If a single occurrence were missed, the code would not compile, and the compiler would flag it right away. A worse case would be renaming into an existing identifier in scope. `masterVersionMeta` isn't otherwise declared in the method, so that shouldn't happen, but I'll do a final search for the old spelling to make sure none remain. That search should also cover comments or strings elsewhere in the file that might mention it.

Every condition stays as it is. That covers the null checks (`is object`), the version comparison using `<` that prefers the slave when it is strictly newer, and the order in which content entries are added. So the dialog should render identically for each combination: master only, slave only, both, or neither.

There isn't much to test beyond a successful build. If there is existing coverage for `FirmwareBox` or the content it produces, it should keep passing unchanged. A useful check is that, with both metas present, the chosen `meta` and the sequence of "NewLine", "Text" and "Italic" entries match what was produced before the rename.